Coordinate readouts sometimes show an impossible seconds field. Right ascension and declination seconds are rounded to whole numbers for display, so a value such as 59.9 seconds reads "60" instead of "59", and 7.6 seconds reads "08" rather than the "07" a user reads off the value. The seconds part should always be the whole seconds actually reached, between "00" and "59". That keeps coordinates valid and consistent wherever they appear.

Right now the code converts pRA with calc.DecimalToHMS into integer hours and minutes and double seconds. It then formats each part with ToString("00") under the invariant culture. The declination string is built the same way: a sign, then Math.Abs(decDeg), decMin and decSecs. For a double, the "00" format rounds rather than cuts. So any seconds value from 59.5 up to just under 60 comes out as "60", and smaller values with a fraction of .5 or more jump up to the next whole second. That is the cause of the bad readout.

One fix the code suggests is to keep rounding and carry the 60 into minutes, then into hours or degrees. But that ripples, and for right ascension it would also need wrapping at 24 hours. Cutting to whole seconds is simpler and fits how sexagesimal values are usually shown, so I'll apply Math.Floor to raSecs and decSecs before formatting. Floor and truncation agree for non-negative seconds. Here the declination sign is taken apart and the degrees are made positive, so I expect decSecs to be non-negative. That still needs a check inside DecimalToHMS for negative input, because Floor of a negative fraction would go the wrong way. I'll also update the comment so it says the seconds are cut, not rounded.

The tracking form builds txtObjectRA and txtObjectDec with the same rounding pattern and needs the same change. Other places that format DecimalToHMS output probably need a look too. A test should check that 59.9 seconds gives "59", that 7.4 and 7.6 both give "07", that zero gives "00", and that -0.5° keeps its leading "-" with degree "00".